The recent-addresses list in the device creation dialog is ordered oldest first, so showing the combo box preselects the oldest address the user connected to. Users expect the most recently used address first and preselected, because that is usually the one they want again.

Right now the method that builds the recent IP list iterates historyStorage.ConnectionHistoryItems ordered with OrderBy on TimeStamp. That ascending order means the oldest matching entries land at the front of sortedIps. Meanwhile the visibility setter, when _comboBoxVisibility becomes true, sets SelectedIndex to 0. The result is that the oldest address gets preselected. The comment there even says so. Duplicates are not removed, and that stays as it is.

I would rather fix the ordering at its source, switching to OrderByDescending on TimeStamp, than change the preselected index to point at the last item. Index 0 is a stable choice no matter how many entries match or get taken. Reversing the order also puts the newest entries first in the dropdown, which is what users expect to see at the top. Both comments need updating to say "newest" and "descending". A test should seed history with distinct timestamps and check two things: the first list entry is the newest, and showing the combo box selects it.